After the auto-update dialog changes the "check for updates at start-up" setting, the Tools menu item "Check for Updates at Start-up" still shows the old tick until the app restarts. The menu should always show the current setting, so users aren't misled about what will happen next launch.

When the menu is built, checkForUpdatesToolStripMenuItem is set to CheckOnClick and its Checked state is copied once from cdmOptionsGlobal.Instance.CheckForUpdates. After that the item tracks only its own clicks. The update dialog can turn the option off (the existing test checks that a restarted cdmOptionsGlobal reads it back off), so the menu goes stale. I could have the dialog reach into the main form and poke the menu item, but that couples the dialog to the form. The simpler route is to re-read the option in the Tools menu's DropDownOpening handler, so the tick is refreshed just before it is seen. Clicking still toggles it through CheckOnClick, and I should check that the click handler writes back to the option.

In the test, after the dialog closes, I find the "&Tools" item on MainMenuStrip, call ShowDropDown so DropDownOpening fires, assert that "&Check for Updates at Start-up" is unchecked, and then hide the dropdown.